The grid's column setup spells out every width by hand with explicit numeric values and unit types, which is noisy and harder to read than the intent: two star columns and two auto columns. The setup should read plainly while keeping the column sizing exactly as it is.

Right now the four column definitions are each built by constructing a GridLength from a value and a GridUnitType: 1.0 with Star, or 0.0 with Auto. That is just star and auto in long form. Avalonia's GridLength exposes ready-made Star and Auto values, and I expect those to equal what the long constructors produce. Switching to them makes the layout comment above (the label column getting (100 - 12) / 2 = 44 px) easier to check against the code. I'm keeping the explicit ColumnDefinitions with Capacity 4 rather than using a string parse such as "*,Auto,*,Auto", so there's no runtime parsing and the construction stays typed.

The one thing I need to confirm is that GridLength.Star really is one star, so the two star columns still split the leftover width evenly. Nothing else in the file needs to change. A layout test would pin the 44 px label width at 100 px total.